The two descendant searches on Transform, one by name and one by tag, each carry their own copy of the same depth-first walk over children. The only difference between them is the check on each child. Any fix or change to the traversal has to be made twice and can drift. I want one shared walk, with both public methods behaving exactly as they do now.

Today FindChildRecursively and FindChildWithTagRecursively each loop over childCount. Each checks a child, returns it on a match, and otherwise recurses into that child before moving to the next sibling. The first compares child.name with ==, and the second calls child.CompareTag(tag). Everything else is duplicated line for line. I'll pull the loop into a private static helper that takes the transform and a Func<Transform, bool> predicate. The two public extension methods then become one-line calls passing a lambda, which means adding using System. An alternative is a single public method with a flag or mode, but that changes the API callers use. A predicate keeps the public signatures untouched and leaves room for other match criteria later.

Order has to stay the same. The child is checked before its subtree, the recursion finishes before the next sibling, and the first match wins. If nothing matches, the result is still null. The search still never tests t itself. A test should build a small hierarchy with duplicate names and tags at different depths and siblings, then confirm the same transform comes back as before. It should also confirm null when nothing matches.